Several types in the ProcessoClinico service proxy are empty placeholders. ClinicalEpisodeType and NursingPrescriptionDomainEnum have no members, so callers cannot name an episode type or prescription domain. The encounter, organic unit, organization, patient, person and specialty identifier classes share no common base, so code that handles identifiers generically cannot accept them. The proxy should expose the episode types and prescription domains the service uses. The identifier classes should behave as the service's shared integer identifier type. Then callers can compile against them and values go through XML serialization under the names the service expects.

Right now the proxy declares ClinicalEpisodeType and NursingPrescriptionDomainEnum with empty bodies. An empty enum compiles, but any code that refers to a member such as Inpatient or Surgery does not, and the only usable value is the default zero, which has no name. The identifier classes EncounterIdentifier, OrganicUnitIdentifier, OrganizationIdentifier, PatientIdentifier, PersonIdentifier and SpecialtyIdentifier are empty partial classes with no base. Any code that expects to pass them where an M1IntIdentifier is wanted, or to read an id off them through that type, has nothing to work with.

The fix is to give the enums their members and make the identifier classes derive from M1IntIdentifier. For ClinicalEpisodeType that means Surgery, Emergency, Ambulatory, Inpatient, HealthProblem, Accident, PhysicalTherapy and DayCare. For NursingPrescriptionDomainEnum it means Inpatient, Pharmacy and Urgency. Both enums carry the processoclinico XmlType namespace, and XmlSerializer writes enum values by member name, so the names matter on the wire more than the implicit numbers. I keep them exactly as the service defines them. The ProcessoClinicoB proxy has enums of the same names, and I give those the same members in the same order. That way any mapping between the two proxies can go by name or by value without surprises. I could have made callers carry raw strings or ints instead, but typed members are what the rest of the generated surface already expects.

For the identifiers, inheritance is the natural choice over duplicating an id property in each class. The classes are already partial, and other code probably treats them polymorphically. I still need to confirm that M1IntIdentifier is declared in this same namespace with the matching XmlType attribute. I also need to check that no other partial declaration of these classes names a different base class, because C# allows only one. If M1IntIdentifier is used as a declared parameter type in the service operations, it probably needs XmlInclude entries for these subclasses so the serializer emits and accepts the derived types. That is worth checking before relying on it.

Other edge cases: an unset enum field now reads as the first member, Surgery or Inpatient, instead of an unnamed zero. Code that relied on default(ClinicalEpisodeType) meaning "unspecified" would change meaning, so I should look for such checks. Several callers elsewhere, including API controllers, now cast between contract enums and domain enums. Those casts depend on values lining up, which still needs a look wherever this proxy's enums are converted.

A test should serialize and deserialize an object holding each new enum member and confirm the element text is the member name. It should assert that each of the six identifier classes is assignable to M1IntIdentifier and round-trips an id through XML. It should also check that the ClinicalEpisodeType and NursingPrescriptionDomainEnum member names in this proxy match those in the ProcessoClinicoB proxy.